The `GBE_Anchor` enum is used under several spellings for the same centred anchor. Different pages pass `MidMid`, `Middle`, `Center`, `MIDDLE_CENTER` or `AnchorMiddleCenter`, and `UpperCenter` appears for the top edge. This makes the anchor names confusing to read, search and maintain. Every call site, including the union find page, should use one consistent name per anchor. Each Goblin should still be positioned exactly as it is today.

In this page, `CreateUIs` builds the search bar background `Union/bg_ser` with `GBE_Anchor.MidMid`. It passes the same anchor to `SetCellSizeRect` when it resizes the cell to 640 wide at the source height. Later the `CommonBtnUI/bg_xian` divider above the union list is also created with `MidMid`. Other pages ask for the same centred placement through `Middle`, `Center`, `MIDDLE_CENTER` or `AnchorMiddleCenter`. That mix is the problem: the enum's vocabulary is scattered, and a reader can't tell whether these are different anchors or aliases.

The settled convention is row-then-column naming, `MiddleCenter` and `TopCenter`. So here I just swap all three `MidMid` uses for `MiddleCenter`. I could keep the old names as aliases in the enum, but that leaves the confusion in place. Renaming every caller is cleaner and lets the compiler catch any spot I miss. The `SetCellSizeRect` anchor has to change along with the `CreateSimple` one, or the two would read inconsistently. The rest of the project's callers, such as `UnionItem`, `TransRankPanel`, `HuoDongPage` and `ChuiZiPanel`, move in step. `HuoDongPage` can also drop its `using GameDefine`, which it probably needed only for the old name.

The main thing to watch is that each old name really meant the middle-centre anchor; I should confirm that in the enum before removing the old members. For testing, a successful build with no remaining references to the old names, plus a visual check that the search field, divider line and list still sit where they did, is what matters.